Every form repeats the same connection, command and reader code just to fill a lookup combo box or to run one insert, update or delete. The forms need one shared way to do both, so each can stay short and behave the same.

Today the module offers the shared `Connection()`, `connect` and `SQLcommand`. Each form then builds its own command, reads rows, and disposes and closes everything by hand. The caliber, action, type, bullet style, shotgun and box-count boxes all need that same read loop. I'll add one routine that clears the combo and adds the first column of every row, in the query's own order. A second routine runs a statement that returns nothing and binds its values in order as @p0, @p1 and so on. Binding keeps user text out of the SQL string, so quotes in a brand name don't break the statement.

Neither routine catches exceptions. That is deliberate, because callers handle failure differently. `LoadCombos` in Form1 clears `pwd` and shows Login, while Form3's load shows a message box. A test should check that a combo ends up with exactly the query's rows in order, and that stale items are gone. It should also check that placeholders match positions.